Several faults in the eBridge device code need fixing. When more than one matching USB device is present, every one gets opened instead of just one, and the fallback open loop also tries devices from other vendors. If the USB device fails or is unplugged, the read loop keeps spinning on error codes forever. Binary writes send a fixed test pattern instead of the encoded payload. A closed or broken TCP connection throws out of the receive thread instead of ending it cleanly. Each should open one device, stop on real faults, and send real data.

In the open path, the loop that walks devices calls openIndex(i) for every device whose FriendlyName matches connectionString or is empty, and on Linux, where the name is never read, for every device with the vendor ID. Nothing stops it after a success, so later opens replace or fight the earlier one. The fallback loop over mRegDevices is worse: it calls openIndex on every registered entry with no vendor check. I will stop both loops as soon as DaqStatus is non-negative, which I take to mean an open worked; that is probably right, but I should confirm what openIndex sets on failure. In the fallback loop I will also skip entries whose Vid is not 0x1A1A. I am not adding a new way to pick a device by serial or index; "first that opens" keeps the present connectionString behaviour, and I will update the comment to say so.

The USB read loop pushes any transferred bytes to DAQFIFO1 before it looks at the error code, and that is worth keeping. The problem is that it never leaves on an error. When the device goes away, Transfer returns a non-None code at once, and the thread busy-loops. Timeouts are normal here, since Timeout is cut to 100 once data starts flowing, so I will break only when the code is neither None nor IoTimedOut. I still need to check what the code after the loop does and whether the caller notices that reading has stopped.

In the binary write routine, after the 8-bit data is packed into 7-bit groups with the high bit set, a leftover loop overwrites every byte of data7b with 0x80 | (i % 70) before WriteToPortBinary is called. This is a debug pattern that throws away the real payload, so I will delete it.

The TCP receive loop catches only ArgumentNullException and SocketException. A stream read on a dropped connection usually raises IOException, and reading after close raises ObjectDisposedException. Both escape the thread, which in .NET can bring down the whole process. I will report IOException through eBridgeMessages and break. I will break quietly on ObjectDisposedException, because it is expected during a normal close. Tests should check these points: with two devices of the vendor, only one is opened; a non-0x1A1A entry is never opened; a non-timeout USB error ends the read loop while a timeout does not; the bytes written equal the packed encoding of known input; and closing the socket mid-read ends the thread without an unhandled exception.